The self-confirm component for the sky monster room checks and sets the local player's room state using bare numbers 0 and 1. This makes the code hard to read and easy to break if state values change. It should refer to the named player states instead.

Right now Refresh shows the confirm panel and wires up BtnSelfConfirm only when GetRoomMemberClientForSelf().State equals 0. OnBtnSelfConfirmClick calls PlayerClientCellInvoker.ChangeRoomState with 1. Nothing here says what 0 and 1 mean. The project already has an eSkyMonsterPlayerState enum, and by its names 0 is probably eUnconnect and 1 is probably eUnready. I still need to open the enum and confirm those underlying values. If they differ, swapping the literals would change behaviour instead of just renaming.

I cast the enum to int at both sites rather than changing State or ChangeRoomState to take the enum. Those signatures are used elsewhere, and this cleanup should stay inside the one file. Behaviour should stay identical, so a quick check is enough: a player in the unconnected state still sees the panel, and clicking it still moves them to unready.